Streamers can ban individual listeners from chat, but they cannot stop unwanted nicknames. Operators want a list of words that, when any of them appears in a nickname, gets the message refused on the website chat, case-insensitively. The list should be editable from the dashboard.

The POST /api/chat handler in HttpStreamServer returns 403 before calling PostListenerMessage only when the station is missing, chat is closed, or the sender or text is blank. Otherwise it passes the trimmed values to PostListenerMessage. Nothing looks at what the nickname says. The profile is where per-station chat settings like BannedUsers probably live, so I'll read a NicknameBlacklist from _profiles.CurrentProfile. I'll reject the post with the same 403 when any entry appears in Sender, using an OrdinalIgnoreCase Contains check. Putting the check in the existing guard keeps one refusal path and runs it before PostListenerMessage. That way a blacklisted name never reaches the chat service. Substring matching is deliberate, so "SpamBot" is caught by "spam". It also means short words will over-match, and an empty entry would block everyone, so adding words probably needs to skip blanks.

The dashboard needs a toggle that shows the list count, an input with an Add button, and a removable button for each word. A test should post as "SpamBot" after adding "spam" and expect 403. "Ann" should get OK. After the word is removed, "SpamBot" should get OK again.